Calling ToString on one of the vSphere model JSON wrapper objects, including the ManagedBy wrapper, probably throws NotSupportedException, because the inherited implementation reads properties the wrapper deliberately blocks. Logging or debugging these objects should work and show the wrapped JSON text.

This wrapper holds a raw JSON string. Its typed properties, such as ManagedBy, throw NotSupportedException on both get and set. Only ToJson and GetJson return the stored _jsonString. ToString is not overridden, so it falls through to the base model's version. Sibling wrappers note that this version reads the typed properties, and it probably does here as well. So string interpolation, logging or a debugger display would throw. The fix is to override ToString so it returns _jsonString, the same value GetJson returns. I am not making ToString call ToJson, because ToJson is virtual. I am also not building a summary string, because the raw JSON is the only meaningful content the wrapper has.

The same gap exists in every JsonWrapper model. I am applying the same override across them and updating each doc comment that lists the usable members, or that warns that ToString fails. A test should check that ToString on a wrapper built from a JSON string returns exactly that string and does not throw.